Boolean checks across the menu and level-select scripts are hard to read. Each method declares a local `flag` set to true and then compares fields like `Retry`, `Mission`, `Win`, `Exit`, `one` and `button` against it. We want these conditions to read directly as plain boolean tests, with no change to how buttons, locks, scores, banners or volume behave.

In `Button`, both `OnMouseDown` and `Update` start by declaring `bool flag = true`. They then write conditions such as `this.Retry == flag` and `this.Mission == flag && Button.application >= this.MissionChose`. Comparing a bool to a local that always holds true is the same as testing the bool itself. The local adds noise, and a reader has to check that `flag` is never reassigned. It never is, so I can remove the local and test `this.Retry` and `this.Mission` directly. The `!this.Retry && !this.Mission` branch already works that way, so the result is also more consistent. The lock and unlock branches keep their `<` and `>=` comparisons against `MissionChose` exactly as they are. Only the boolean half of each condition changes.

The same pattern appears in `Score`, `CenterWin`, `Menu`, `Banner` and `AudioVolume`, and I'll clean them up together. This is a pure readability change, so no test should see a difference. Worth checking by hand: a locked mission still shows the lock sprite and ignores clicks, Retry still loads `RetryX`, and the volume toggle still flips once per press.